When a field's value exceeds the maximum allowed by a dependent field, the reset prompt is filled with the wrong arguments. Its placeholders are meant to show the field name, the current maximum, the dependent field's name and the field's default value. The user should see that default before confirming a reset.

The MsgBox call for the reset prompt passes braInfoMessageArgs. That array is probably built for the earlier informational message, so the resource The_Tk0_CannotBeGreaterThan_Tk1_ForTheChosen_Tk2_ValueDoYouWishToContinueAndResetThe_Tk0_ToItsDefaul is filled with values that don't match its placeholders. The default value the field would be reset to is likely missing. I will build the arguments inline at this call, in order: fieldName, curMaximumValue.ToString(), dependentFieldName, and last the field's DefaultValueLong from the current provider. The provider has to be cast to Types.IPartitionReader to reach Items. I am not changing braInfoMessageArgs itself, because other code may still use it for the plain message. The other tier's copy of this logic needs the same fix, passing the arguments directly instead of args.

Edge cases: itemNum must be a valid index when this branch runs, or looking up the default will throw, so the caller's guarantees still need a look. A test should trigger a value above the maximum and check that the prompt's four arguments are, in order, the field, the maximum, the dependent field and the default. It should then confirm that answering Yes resets the field to that same default.